The collision handler in FireMageFlameBall uses meaningless local names: `component` for the spawned explosion and `array` for the colliders caught in the blast. This makes the hit-and-explode logic harder to read and review than it should be. The locals should say what they hold, and gameplay behaviour must stay exactly the same.

When the flame ball first touches an object with a Hero component and hasn't hit anything yet, it does several things in order. It sets hasHitSomething. It instantiates explosionPrefab, gets its FireMageFlameBallExplosion, and calls Init with the ball's hero. It gathers colliders with Physics2D.OverlapCircleAll at radius 0.8 using mask 5384704. It creates a scorch mark. Finally it hands those colliders to PrefabMaster.PushRigidbodiesFromExplosion. The only problem is naming: `component` and `array` carry no meaning. I'll rename them to `explosion` and `collidersHit`, matching the name I'm giving the same overlap result in Fireball.

This is purely a rename. The radius, the layer mask, the call order and every argument stay untouched. I'm also leaving the stray double semicolon and the magic mask number alone, so that nothing but naming moves. There is no new behaviour to test. The check is that it compiles and that the flame ball still explodes, scorches and pushes rigidbodies as before on hitting a hero.